After a cache miss, the texture source-key cache never records which base key a file's bytes turned out to have. The next lookup of that same file has to read it again. Once a miss has been resolved, the cache should remember the result so later lookups serve the file without a read.

Today AndroidTexSourceKeys hands out a Ticket from Identify, and a lookup either hits the map or misses. On a miss nothing writes the resolved base key back, so the map never learns a new entry. I want a public Learn that takes the ticket, the key string the bytes were hashed to, and the source bytes, and stores ticket.Id → base key in Map(). The parameter `source` is probably unused for now; I keep it so the caller passes what it read.

Guarding matters. A default ticket (Issued false) means Identify never assigned an id, so recording against it would corrupt the map. The key must parse through AndroidTexBaseKey.TryParse on its ASCII bytes, and anything that is not 64 lowercase hex digits records nothing. The caller on the miss path still needs a look so it calls Learn. Tests should pin three things: a learned key makes the next look hit without invoking `read`, a default ticket is ignored, and uppercase or short keys are ignored.